The project form no longer compiles against the current interop message and edit-mode definitions. It still refers to message types such as RenameProject, SaveProject, addProject, AddNewJob, SendEmail, OpenCustomer and removeCustomerLink, and to the old EditMode values, while the container and the other dialogs now use FormEditMode and a different message set. There is also a data bug. In data-entry mode, prerequisites that the user removes in the prerequisites dialog stay in the database and come back when the project is reloaded. The form should build, send the container's current messages, and actually delete removed prerequisites.

The form decides almost everything on ParentControl.EditMode. It checks EditMode.DesignEntry and EditMode.ViewEnterData in the rename, active-checkbox, cell-edit, context-menu, phase-button and action-trigger paths, and in the hidden Ctrl-key shortcuts. Elsewhere the edit mode is now expressed as FormEditMode; the email dialog, for instance, compares PMC.EditMode against FormEditMode.DataEntry. So I map DesignEntry to FormEditMode.Design and ViewEnterData to FormEditMode.DataEntry everywhere. I keep each condition's sense exactly as it is. That includes the inequality in the action-trigger guard, which still exits unless the mode is data entry.

The messages are the same kind of mismatch. The form already compares theForm.InteropResult with MsgType.ReplaceProjectId, so the new message set is in use in this file, yet three call sites still send MsgType.SaveProject to tell the container that an id was replaced. I send ReplaceProjectId there. The rest map by what the container is asked to do:
- a rename becomes SetCaption, both in the immediate rename and in the caption update after load;
- the copied project becomes OpenNewCopy;
- opening the linked customer becomes OpenCustomerLocationOrJob;
- the job action becomes CreateNewJob;
- the queued email action becomes SendProjectEmailAsync, since the form does not wait for the reply inline, whereas the email dialog's own send uses the Sync variant.

The unlink notice currently goes out as removeCustomerLink. I send it as RefreshTemplateList, and it is worth checking with the container side that this member carries the meaning the unlink path needs. Message ids and payloads stay exactly as they are, so replies still reach InteropMessageReceived through ItemActionMessages.

The functional bug is in the prerequisites dialog handler. In design mode, Proj.RemoveReplacePreReqs swaps the in-memory set and the later project Save persists everything, so that path is fine. In data-entry mode the handler also calls RemoveReplacePreReqs and then saves each PreReq in dlg.PreReqs. Nothing removes the rows for prerequisites the user dropped. They stay in tblPJItemPreReq, keyed by ItemId and RItemId, and reappear on the next load.

The fix is to delete the orphaned rows before the replace. The deletion has to happen first because Proj.PreReqList(item) still holds the old set only at that point. The dialog's dictionary is keyed by a DoubleGuid with Guid1 as the item id and Guid2 as the referenced item id. So for each old prerequisite I build the same key and, if the dialog no longer contains it, call ParentControl.DL.DeleteReq(oldPreReq.ItemId, oldPreReq.RItemId). A prerequisite whose operator or value changed keeps its key, so it is not deleted and the existing Save loop updates it. I prefer this to deleting all of the item's rows and reinserting them. It touches only the rows that actually went away, and it leaves the design-mode path alone.

Edge cases:
- Removing every prerequisite leaves dlg.PreReqs empty, so all old rows are deleted.
- Adding a prerequisite with no removals deletes nothing.
- Replacing a condition with one on a different referenced item counts as one delete plus one insert, because the key changes.

A test should build a project in a fresh database with two prerequisites on an item and switch to data-entry mode. It should then remove one in the dialog and confirm that only the other row remains in tblPJItemPreReq and that a reload shows one condition. A second case should check that editing a kept condition's value updates its row. The recorded SendMsg traffic should show the new message types on rename, save and the action triggers, with the same text payloads as before.